The move counter in GameManagers is hard to follow because its field is named `i` and its handler for Card.action is named `Down`. Neither name says it counts moves. The names should describe their purpose so the move-count behavior is obvious to anyone reading or maintaining the class.

GameManagers keeps a private int `i` that gets reset to zero after a new deal. It is incremented in `Down`, which is subscribed to Card.action in OnEnable and unsubscribed in OnDisable, and `Down` writes the value into the TextMeshProUGUI `text`. The summary comment and the reset comment both say this is a move counter, but the identifiers give no hint of that. A loop-style name like `i` on a class-level field invites confusion with local loop variables elsewhere in this long class. `Down` sounds like input handling rather than counting.

I'll rename the field to `moveCount` and the handler to `CountMove`, and change nothing else. Both are private, so probably no other file refers to them. The subscribe and unsubscribe sites must both use the new method name so the handler is still removed on disable. Any local `i` variables elsewhere in the file still need a check so that only the field is renamed. Behavior stays the same: the counter increments per Card.action and resets after each deal.